Connection states are still handled as raw numbers in this code. Every check on a database connection's `ConnectionState`, and on our own `ConnectionState` and `DesiredConnectionState`, has to cast `OzConnectionState.Connected` to a byte before comparing. That is noisy and easy to get wrong, and the compiler cannot tell whether a value really is a connection state. The checks should compare directly against `OzConnectionState` values, with the same behaviour as today. That covers connecting on startup, postponing message tasks while the database is down, and reporting whether the database is ready.

Right now every connection check in this class writes `(byte)OzConnectionState.Connected`. That happens in the startup path that decides between `DbConn.Connect()` and `DBConnEstablished()`, and in `DbConn_OnConnected` for both `DesiredConnectionState` and `ConnectionState`. It also happens in the two places that postpone delivery tasks while the database is not connected, and in `IsDatabaseReady`. The cast is there because the state is exposed as a plain byte rather than as the enum. The same pattern repeats in other files that check a database connection's `ConnectionState`.

The fix is to give these state properties the enum type and compare against the enum member directly. One alternative is to keep the byte and wrap each check in a helper such as an "is connected" property. That would hide the cast but still leave the state untyped everywhere else it is read or assigned. Typing the state itself lets the compiler catch a comparison against the wrong kind of value.

Once the state is an enum, the existing byte casts will no longer compile, because C# does not compare an enum with a byte without a cast. So every call site must change at the same time, including the other files that check `ConnectionState` and any code I have not opened yet. I still need to check places that probably store, assign or log the state as a number, since those may need an explicit conversion. While touching this area I also want to drop the `(bool?)` cast on `res.IsSuccess`. The cast looks redundant. Keeping the `== true` comparison preserves the current meaning, as long as `IsSuccess` is a `bool` or a `bool?`.

Behaviour must not change. Tests should pin down these cases:
- `IsDatabaseReady` returns false when `DbConn` is null or not connected, and true when it is connected.
- The incoming-task path postpones tasks into `In_Processing_Postponed` while disconnected.
- `DbConn_OnConnected` returns early when the desired state is not Connected.
- `CallOnConnected` fires only when our own state is not already Connected.
- Startup calls `Connect()` only when the database connection is not already connected.